A picture widget can only draw its whole texture, stretched or tiled. There is no way to show just part of a texture, so a sprite sheet cannot be played frame by frame inside a picture. Without this, every frame would need its own texture, or drawing code would have to be duplicated elsewhere. Pictures should be able to draw a chosen sub-area of their texture, given in normalised texture coordinates. By default they should still draw the whole texture, so existing pictures look exactly as before.

When UIPicture fills its vertices, it hard-codes the texture coordinates. The corners use 0 for the minimum and u, v for the maximum. u and v are 1 unless mTiled is set, and in that case they become r.width / tex.width and r.height / tex.height so the texture repeats. The minimum corner is fixed at (0, 0), so the only way to change which texels show is the tiling scale. A sprite-sheet player that steps through frames needs to choose an arbitrary offset and size.

I'll store a Rect on the picture, defaulting to (0, 0, 1, 1), and expose it as a property whose setter calls SetDirty so the geometry is rebuilt. The vertex code then reads u0/v0 from xMin/yMin and u/v from xMax/yMax. That covers cropping, offsetting and frame selection with one value, which is better than adding separate offset and scale fields. With the default rect the coordinates are exactly the old 0 and 1, so untiled pictures are unchanged. For tiled pictures I reset u0 and v0 to 0 and keep the existing scale formula, so tiling still ignores the rect; combining the two isn't meaningful yet. The setter doesn't compare against the old value, so assigning the same rect still dirties the widget. That is cheap enough.

The coordinates follow the texture's convention, where v counts from the bottom. The corner at r.yMin gets v and the corner at r.yMax gets v0, as before, so whoever computes frame rects has to flip rows themselves. The new animated-texture script does this. Tests should check that a default picture produces the same coordinates as before, that a custom rect maps its four corners onto the quad, and that tiling ignores the rect.